Nothing checks the countdown shown while a wonderful clip from the live preview plays. A tap on the screen could make the countdown lose extra time, and a tap during the end-of-clip toast could stop the app from going back to the preview page. We want both behaviours pinned so such regressions get caught.

The existing preview-page tests cover the countdown ending and the stream starting, but not a clip opened from the preview's wonderful-clips list. I want a test that follows a user's path. It opens the live tab, taps the "星空观测" card, waits for the "高空跳伞" item, waits a few seconds, and taps the item. Then it waits until LorsaNexManager reports playing with CurrentPlayVideo "v1101". After that it taps the screen, which should bring up the countdown, and waits until Cell3Label shows "59". It then runs 61 seconds and asserts "58". That catches a countdown that lost a minute twice, probably from a tap starting a second timer or ticking a shared one twice.

The second half covers the end of the clip. Going by the test's own comment, the clip is 90 s long. I look up the WonderfulClipsCountDownPanel and wait, with a 40-second limit, until its isToast flag is set. Then I tap while the toast is up. The test only passes if PageLivePreview becomes the top page through WelriRexPage.IsTopPage, so a tap that swallows or cancels the return fails it. I only write the test. Whether the page and panel code already behave this way still needs a look.